The material-replacement check in CheckAndReplaceMaterialInGeometry reports false even after it has repainted a face with the destination material. It only reports true when a nested call does. Callers then believe nothing changed. The result should be true whenever any region is repainted.

Today CheckAndReplaceMaterialInGeometry walks the geometry. In the face branch it calls document.Paint(hostElementId, face, destElement.Id) to apply the destination material, but it never sets retBool there. The only way the method returns true is when a recursive child call returns true. The doc comment even describes this: a direct repaint does not by itself make the result true. So when the match sits at the top level, the caller gets false even though the document was modified.

The smallest fix is to set retBool = true right after the Paint call, and to reword the summary so it says "repainted here or a child returned true". I leave the recursion and the child-result handling as they are. I should check how callers use the return value, probably to decide whether to commit or report, and make sure that a true here is what they expect. A test should paint a single face directly, with no child geometry, and assert the method returns true. It should also cover the case with no matching faces, where the result stays false.